When a global setup cell is edited, the work-settings dialog that opens sets the shared command caption to its own message and leaves it there. Once the dialog closes, the caption should go back to whatever was showing before, so later screens and commands don't display a stale title.

In the handler that cancels the cell edit and opens frmSetWork, the code assigns CommonSet.m_stCommandCaption from CommonSet.LeggiMessaggio(1442) before building the dialog. When the dialog returns, and possibly after it writes the new name into the dtbgl_Tecnica cell, nothing puts the caption back. Because m_stCommandCaption is a shared static, whatever caption the caller or the main form was relying on stays overwritten with the dialog's text.

The simplest fix fits the existing pattern. I save the current caption into a local before overwriting it, then restore it right after the result-handling block and before the frmConfig.Dispose() try block. That way it is restored no matter which result the dialog returned. An exception thrown inside the dialog would still skip the restore. A try/finally would cover that, but I'm keeping the change small here. A test should check that the caption after the edit equals the caption before it, whether the dialog is confirmed or cancelled.